There is no test showing that a signed tax invoice (J12) goes to the tax service for registration. The sending path for invoices addresses the tax service's address-book entry as TaxNet, while Mailer.Send looks the entry up as DPGroup, so such mail probably does not reach the tax service. Invoices should be delivered, and the card should be marked as sent, as already happens for signed reports.

The report test, SignedReportIsMailedToTaxService, builds the tax service inline. It creates an org with the mailbox dps@test and a key for it. It writes that key's certificate into CERTIF with FORCRYPT and ISGOV set, and adds an ADDRBOOK row for the seller with the type Государственный. A new invoice test needs exactly the same fixture, so I move it into a protected helper on the shared base class. The helper returns the address-book code and gives the tax service's context and key through out parameters, so each test can still read the mailbox with ReceiveSigned. I write the entry as MailAddrType.DPGroup. TaxNet is being folded into DPGroup because SendGovSignedNakl passes the entry's id with TaxNet, and Mailer.Send seeks that id as DPGroup. A separate TaxNet value would keep the two out of step.

The report test now gets this DPGroup entry instead of Государственный, so I still need to check that it keeps passing. The invoice test should pin down the things that matter. Send must return SendOk. The tax service must decrypt exactly the signed bytes. On the card, the last journal operation and SENDSTT must both be SendPostTo, SNDLASTADRTYPE must be DPGroup, and there must be one DFINPROC row.